Several identifiers in the G-code preprocessing code are misspelled. There is GfxView_MouseWeel and ZoomControl_ZoomCanged in the main form, GetMarketArea on the marked-area view, SetZoomConrols in the zoom control, and Discription in the about view. The typos make the code harder to search and read. The goal is to correct the spellings across the project, with no change in behaviour.

In this form, the constructor wires gfxView.MouseWheel to GfxView_MouseWeel and zoomControl.ZoomChangeEvent to ZoomControl_ZoomCanged. The handlers work, but the names are misspelled. Searching for "MouseWheel" or "ZoomChanged" does not find them, and they read as if they had a different purpose. I rename both methods to GfxView_MouseWheel and ZoomControl_ZoomChanged and update the two subscriptions in the constructor to match. The method bodies stay as they are. The handlers are private, so the only references are probably these subscriptions. I still need to check the designer file and any reflection-based wiring for the old names.

I do the related misspellings elsewhere in the same pass so the naming is consistent everywhere. GetMarketArea becomes GetMarkedArea, and its callers in SpeedReworkS3d and the UI test change with it. SetZoomConrols and the comments that mention it are updated. Discription becomes Description. The local XmlDocument variable, which shadows its own type name, becomes xmlDocument. This is a pure rename, so the existing tests are what should pin it down. The build must still succeed, and MarkArea_InBedMillimetres must pass after calling GetMarkedArea. Mouse-wheel zoom and zoom-control changes should still redraw the current layer.